The browser was reworked so that row filtering runs over the rows of its source data table instead of over the grid's rows. The commands namespace this control imported is also gone, because the common commands now live in the controllers namespace. This control still reads the element out of grid cells when it narrows the browser to the selected elements, so it no longer builds. Every place that shows "only the selected elements", including the one that runs after setup, should work again. Filtering must still match on the element stored in the ZALTEZAElementHid column.

In five places, this control calls bidBrowser.FilterRows with a predicate. Each predicate reads the ElementInfoCS from row.Cells["ZALTEZAElementHid"].Value. It keeps the row when the selected set contains that element, either selectedElementsFromCurrentGridView or, in the setup path, selectedElements. That access assumes the predicate receives a grid row. The browser now keeps its state as DataRows: a source _dataTable, a map from each tree leaf to its DataRows, and a map from each row of the bound table to its _dataTable row. So the filter now hands over a data row, and Cells no longer applies. The file also imports the old Controllers.Commands namespace. The common commands sit in Modify2CommonCommandsCntroller under Modify2.Controllers now, which this file already imports, so the stale import should go.

The smallest fix is to cast the predicate argument to DataRow and read the same column through the DataRow indexer. The column name does not change, so the matching logic and the Contains checks stay exactly as they are. I could instead look up the grid row through the browser's row maps, but the map to _dataTable rows is private to the browser, and it would bring back the grid dependency the rework removed. The parameter probably reaches the predicate typed more loosely than DataRow, which is why I need the explicit cast. I still need to check the new FilterRows signature to confirm that.

ElementInfoCS moves from Common.Controls to Common. This file sits in Common.Controls and uses the short name, so it should still resolve through the enclosing namespace. I'll confirm that at build time. The casts are edge cases. If FilterRows ever passes something other than a DataRow, the cast throws. A DBNull in the column would also fail the cast to ElementInfoCS, so I want to check how the table fills that column. Membership still depends on the table holding the same ElementInfoCS instances, or equal ones, as the selection set.

A test should open the browser with a known selection. After each of the five filter paths, the visible rows should be exactly the selected elements. That includes rows that come from different tree nodes, and it includes the filter that runs right after setup.